An enemy that starts outside every room and later walks into a dark room stays visible there. It should be hidden as soon as it enters a room no squad member can see. Today its sprites stay on and give away its position through the fog. A vision test should cover this case.

In VisionPointer, while CurrentArea is null the code calls manager.UpdateEnemyPosition(this) and then always calls SetActive(true). Even when UpdateEnemyPosition finds a room and that room hides the pointers, the unconditional SetActive(true) right after it turns them back on. The fix is to use the result of UpdateEnemyPosition and force visibility only when no room was found, so the room decides. I am not clearing CurrentArea or re-running the room logic in the pointer, because the room already knows whether it is active.

Two related problems surface in the same path. VisionTrigger.Commit can activate or deactivate a room whose fog is locked, so both branches need to respect lockedState. VisionManager.Reload sets interrupted, but a Run coroutine waiting out its quarter second would miss that flag, so Reload should stop all coroutines. The test extends J18_Vision. It spawns an "Outsider" enemy at x=30 with its own VisionPointer and checks that its sprite is active at first. It then moves the enemy to x=8, inside a dark room, runs for 0.1s, and asserts that the sprite is inactive.